When a handle stored in a tag's link data points to an object that is not a polyline, the tag-matching loop crashes with a NullReferenceException. The AutoCAD-only catch does not handle it. Such tags should simply be treated as not matching, so processing can continue.

Right now the loop turns the stored handle string into a Handle, gets the ObjectId, and opens it with `as Polyline`. If the linked entity is some other type, `link` is null. The next call, `link.GetXDataForApplication("PIPEAREA")`, then throws a NullReferenceException. The existing comment notes that the surrounding catch only handles AutoCAD exceptions, so this error escapes the loop entirely.

The smallest fix is to produce a null ResultBuffer whenever `link` is null. The existing `if (linkBuf != null)` check already skips the matching branch in that case, so a non-polyline link falls into the same path as a polyline with no PIPEAREA xdata. I prefer this to widening the catch, because a broad catch would also hide real bugs. I also prefer it to skipping with an early continue, since that might bypass whatever the loop does after the check. I will update the comment to describe the new behaviour. A test should link a tag to a non-polyline entity, such as a Line or Circle, and check that it counts as not matching and that no exception escapes.